A role that has been given none of the Items menus still sees the Items heading in the back-office menu tree. The heading shows up because Item stock, a screen that is always allowed and never placed in the tree, belongs to it. A heading should appear only when the role may use at least one real menu under it.

GetData first works out the allowed leaf rows. A row counts as allowed when its UseManage is "1" (a screen that other screens open, kept as part of those screens) or when LoginEmployee.HasFunctionRole grants its MenuID. The method then keeps every parent row that has any allowed child. A UseManage "1" screen is always allowed, so its parent always survives. That is how Items (190100) appears through Item stock even when the role has no Items menus at all, and the result is an empty heading in ucSearchMainMenu.

The fix is to have the parent test ignore children whose UseManage is "1". Those screens still stay in the list, so the screens that open them keep working. They just no longer keep a parent alive, and I will add that to the summary comment. Dropping such screens from the allowed list altogether would break the screens that depend on them, so I am not doing that. The test should give a role only 100197 and check that the Items heading is missing. Then it should allow 190101 and check that the heading comes back with exactly that one child.